The PowerPoint in-use notifier does not attach and detach its PowerPoint event handlers in step with the connect and disconnect lifecycle that the shared Office notifier base provides. As a result, presentation close, save, new slide, selection and window events can be missed after a reconnect, or left attached after a disconnect, and may not be wired on the Office dispatcher. PowerPoint should be watched exactly while the notifier is connected, on the same dispatcher as the base class. Tearing down must not fail when PowerPoint has already exited. Close detection must keep working on versions before and after 2010.

The base class offers an overridable TryConnectEvents and OnDisconnectEvents pair, and it runs them on the Office dispatcher. The PowerPoint notifier does not use either hook, so its handlers for PresentationClose, PresentationSave, PresentationNewSlide, WindowSelectionChange, WindowActivate and WindowDeactivate are not tied to that lifecycle. Where they are attached today still needs a look. I want the subscription to exist exactly while the base considers itself connected. Putting it in the overrides gives me that, and the dispatcher for free, without any threading logic of my own.

On connect I call the base first and return false if it fails, because `application` is only reliable after that. I subscribe PresentationCloseFinal only when ApplicationVersion is at least Version2010. Older versions do not have that event, and for them the close is inferred from PresentationClose together with WindowActivate. On disconnect I mirror that same version condition so I never unsubscribe something that was never subscribed. I call the base last, so `application` is still there while I unhook. A private flag, applicationEventsConnected, records whether the hookup actually happened. With it, a disconnect after a failed connect, or a second disconnect, does nothing. I clear the flag before unhooking so a partial failure is not retried. PowerPoint may already have exited, and then removing the COM handlers can throw. I route that through HandleException rather than letting it escape, because the events die with the process anyway. The base class's own changes probably need checking for matching signatures.

A test should cover four cases. A connect followed by two disconnects unhooks only once. A failed base connect leaves nothing attached. A pre-2010 version never touches PresentationCloseFinal. A disconnect against a dead PowerPoint instance does not throw and still reaches the base teardown.